When the form is cleared, the credit and financial summary editors keep showing the previous person's values: open and overdue accounts, difference, financial, credit limit, open orders, overdue amount, block reason and orders awaiting acceptance. The loaded person also stays set. A clear should leave nothing behind from the earlier customer, so stale credit data is not mistaken for the current one.

The clearing routine already blanks the receivable totals by setting lblTotalReceberGeral, lblTotalReceberAberto and lblTotalReceberBaixado to empty text. It then nulls the backing lists so the grids bind to nothing. The summary editors are missed: edtContasAbertas, edtContasVencidas, edtDiferenca, edtFinanceiro, edtLimiteCredito, edtPedidosAbertos, edtValorAtrasado, edtMotivoBloqueio and edtPedidoAguardandoAceite. The _pessoa field is missed too, so the old person's figures and reference survive the clear.

I set each editor's EditValue to null rather than Text to "". That way numeric editors show empty instead of a formatted zero. I null _pessoa next to the lists, following the existing pattern. Other code that reads _pessoa after a clear probably assumes it is set, so those places still need a check for null handling. A test should load a person, clear, and confirm every one of these editors is empty and _pessoa is null.